On a multiple-counter planned maintenance task, once an interval of a given counter type has been removed (flagged as deleted), that counter type can't be added back. The old deleted entry still blocks it. Users need to be able to re-add the counter after deleting it.

AddTaskIntervalToMultipleCounter only adds a new TaskIntervalValue when IsMultipleCounter is set and no entry in Entity.TaskIntervalValues already has a PjiId matching counterType.GetKeyValue(). That duplicate check looks at every entry, including ones whose IsDeleted flag is set. Deleted entries apparently stay in the collection as soft deletes, so a removed counter keeps blocking its own re-addition. The fix is to count only live entries as duplicates, by adding !interval.IsDeleted to the Any predicate. I'll also reword the comment above it, which currently describes the old behaviour.

I'm not reviving the deleted entry (flipping IsDeleted back). The method already builds a fresh value, and whether resurrecting old data is wanted probably needs a look at how deletes are persisted. One consequence is that the collection can then hold both a deleted entry and a live one for the same PjiId. Anything that looks up intervals by PjiId without filtering on IsDeleted should be checked for that.

Tests should cover three cases. With only a deleted entry of a type, the method adds a new one. With a live entry of that type, nothing is added. When IsMultipleCounter is false, nothing is added.